The camera and driving scripts compute values nobody uses: preference reads whose results are discarded, camera follow angles and heights that are worked out every frame but never applied, and a repeated scene lookup for the sound object. Clean these out without changing gameplay.

In Cam's startup, the "soundImage" preference goes into a local state that nothing reads. In the per-frame update, after the null check on target, wanted_angle, wanted_height, current_angle and current_height are computed and damped with LerpAngle and Lerp, but none of them feeds into the transform. The camera position is driven by Drive.g through cameraView instead. These are pure computations, so deleting them cannot change behaviour, and the build will confirm that no later line still uses them.

Drive has the same kind of clutter: carSelect and getTilt1 are read and never used. When sound is on, Drive also finds "forSound" and fetches BGSound again on every call. I'll set CurentSpeed through the existing SC reference instead, though I still need to check that SC is assigned before this point. A quick play-through should show unchanged camera framing, clamping and engine sound.